The controller reads the saved billing and shipping address names from cookies through untyped object variables, then uses ToString() or a cast to turn them back into strings. This adds noise and hides the value's real type. I want these lookups to use the cookie value directly as a string, with the same behaviour as today.

When the controller saves an address, it reads the stored address name with CookieHelper.Get, keeps it in an object, null-checks it and calls ToString() before passing it to _cartHelper.FindAddressByName. GetBillingAddress does the same thing but casts with (string). Nothing else changes with this, so CookieHelper.Get probably already returns a string. That would make the object variables and the conversions redundant. The ToString() call also suggests the value might be something other than a string when it never is. I'll type the variable as string in the save path and keep the null check, because a missing cookie still has to mean "add the address as new". In GetBillingAddress I'll pass the Get result straight to FindAddressByName.

The edge case is a missing cookie. Today the cast passes null through to FindAddressByName, and it will still pass null after the cleanup, so GetBillingAddress behaves the same. I should still confirm how FindAddressByName handles null. A test should check both cases for each cookie, billing and shipping. With the cookie set to a cart address name, that existing address is found and updated. With no cookie, a new address is added and the cookie is set to its name.